When a result frame is reset and filled again within the same frame, the human player's points are not awarded the second time. Reusing a result frame should behave like filling a fresh one, so scores stay correct across repeated rounds.

On reset, ResultFrame destroys its m_Text object but keeps the reference. Destroy is deferred to the end of the frame, so until then the field still looks non-null. A SetName in that same frame probably treats the frame as already filled, or reuses the stale text, and skips awarding the human's points. Clearing m_Text to null right after Destroy makes the frame read as empty at once. That is simpler and more reliable than switching to DestroyImmediate or deferring the refill to the next frame.

The test should sit next to the existing result-points check. It finds the Result component, calls Reset, then SetName again with the same player and rank, all in one frame. MY_POINT should then be twice the points awarded the first time.